The connection tests only check client-to-server messages and duplicate session ids. Two behaviours are not pinned down. A server session's reply should reach the client. A session id containing a backslash should be refused with a clear message. A server whose port is already taken should report the failure through its callback and not be left running. Regressions in any of these would go unnoticed today.

The existing connection test connects "alpha", checks that the server's data callback sees "hello" with the right sessionId, and checks that a second client asking for "alpha" gets "Duplicate session.". Nothing there sends in the other direction. I'll add a reply through h.GetSession("alpha").Send and wait on the client's received collection. That collection probably also holds non-string traffic such as session-list updates, so I filter with Harness.Next for a string deSerialized value and don't just take the next item.

For a new test, the backslash matters because subsessions are addressed as "alpha\sub". I'll assert that Connect fails with the exact message "Connection Ids (Session Ids) may not contain the character '\'" and that Connected() stays false. On the same port, I'll open a second Harness while the first is still listening. Its first server callback item should be an XmlObject named "ListenerException", and its server should not report Running(). Each test needs its own port so the tests don't clash when run in parallel.